The switching signal channel 1 doc still imports namespaces that no longer exist, or no longer hold the types it uses. These include the old Distance parameter namespace, the OTxxx-specific Quality, Uncertainty and SscState namespaces, and a bare DeviceModel.Parameters.Ssc namespace. As a result the doc does not resolve its parameter and signal types after the device model reorganisation. The doc should point at the consolidated Ralrarex common device-model namespaces so that it builds and behaves as before. Other switching-channel docs and group components need the same alignment.

The channel 1 doc plots the distance input over time with set-point sliders. It pulls its types from a mix of places: short-form Common.SensorPlugin namespaces for Mdc, Ssc1 Misc, Ssc1 SetPoints, Measurement and SscState, plus the old Implementations.Distance namespace, the OTxxx-specific Quality, Uncertainty and SscState namespaces, and DeviceModel.Parameters.Ssc. The device-model types have moved under Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel, with Parameters.Implementations and Signals.Implementations subtrees. The plugin-local OTxxx model namespaces are being dropped across the plugin, and the sibling files are shedding the same imports. Here the stale usings either resolve to nothing or point at the wrong copies.

I plan to add fully qualified Ralrarex usings for the parameter namespaces: Mdc, Misc, Ssc1.Misc and Ssc1.SetPoints. I also add the signal namespaces Measurement and SscState. The Distance, OTxxx and bare Ssc imports go. Whatever the doc took from Distance probably lives under Implementations.Misc now, and the Quality and Uncertainty types it used need a check against the new tree. I am leaving the short-form Common.SensorPlugin usings in place for now. Some of them may now be redundant or resolve ambiguously against the Ralrarex ones, so the compiler has to confirm there is no clash between the same type name in two namespaces.

Nothing in the doc's logic changes, so the main check is that the plugin compiles and the chart still binds the same distance signal, set points and SscState. A test should open the channel 1 doc against a device and confirm that the set-point sliders and switching state display as they did before. The Ssc2, Ssc4 and group-component files need the same namespace update.